Some half-step frequency values in the frequency boxes on the time tab are not stored as half-values. For example, 94.5 is encoded correctly, but 95.5 is treated as a whole number. The device then gets the wrong frequency. Every .5 value should be stored in the half-unit form.

The loop over So.F_ARY decides whether each frequency box holds a fractional value by checking whether Math.Round(value + 0.1) is greater than Math.Round(value). Math.Round without a mode rounds halves to even, and that breaks the check. For 94.5, Round(94.6) is 95 and Round(94.5) is 94, so the value is detected as fractional. For 95.5, Round(95.6) and Round(95.5) are both 96, so the value falls through to the whole-value path. The comment claims the test catches any fraction of at least 0.4, which does not describe what it does. Any x.5 value whose integer part is odd is therefore misencoded.

Rather than patch the rounding with MidpointRounding or a different offset, I will compare the decimal value with Math.Floor of itself. That is exact on decimal and states the intent directly. The half-unit encoding, Round(value * 2) + 32768, stays as it is. I will also rewrite the comment to match the new check. A test should pin down both parities: 94.5 and 95.5 must encode to 32957 and 32959. Whole values such as 95 must still be stored directly.